When the updater runs with --wait while a program from the target folder is still running, the wait can fail and end the update early if that program exits mid-check. With --wait, the update should hold until the program exits and then complete normally.

The wait loop in Client looks up a process running in programDir and, if it finds one, traces it and sleeps before checking again. The trace reads process.MainModule?.FileName. The existing comment already notes that MainModule is read again without a guard. It can throw if the process exits between the lookup and that read, and then the exception ends the update. That race is exactly the moment --wait is meant to handle. I could wrap the read in a try/catch, but nothing needs the module path. The process Id and ProcessName are already known, so I report those and keep the loop as it is.

A test should start a short-lived program from inside programDir. I copy /bin/sleep there, since that is probably what the folder lookup matches on, and run it for 3 seconds. The test then calls Program.Main with --wait and checks four things: the exit code is 0, the process has exited, a.txt holds the server content, and a.txt was written clearly after the program started. The last check proves that the update really waited.